Laying out the map row by row borrows GameManager's shared fields i and rate to time the wait between rows. Other waits in GameManager count in those same fields, so laying the map and those other timings disturb each other. Waits elsewhere are cut short or stretched, and rows can come out faster or slower than about one every 0.1 s. Each timing should run independently.

Right now, after building each grid row, the coroutine sets this.rate to 10 and loops until this.i, the class field and not the loop counter, reaches 1. Each frame adds Time.deltaTime times rate, and the coroutine resets this.i to 0 afterwards. The same fields also drive GameManager's other waits. If one of those runs while the map is being laid, the two add to or reset each other's counter, so one wait ends early and another drags. The row wait also forces rate back to 10 on every row, which clobbers whatever rate another wait relies on.

I will give the row wait its own local rate and waited counter, starting at 10 and 0 on every row. That makes the per-row reset unnecessary, and the fields are left untouched. I prefer this to saving and restoring the fields, because any interleaving would still corrupt them. The pacing stays the same at about six frames per row at 60 fps. The parallel layout coroutines in the other GameManager parts need the same treatment. Tests should check that other GameManager waits keep their own timing while the map is building.